In the conditions editor, format conditions are not listed in a readable way. Each entry should read as column, condition and value, for example "Amount: Greater 100". That way users can tell the column's existing conditions apart before adding or editing one.

PropertyListForm holds its items in cItems, a WinForms ListBox docked on the left, with no formatting set up. The list therefore shows whatever each object's ToString gives. For a StyleFormatCondition that is probably not the readable "column: condition value" text we want. I plan to turn on FormattingEnabled on the shared ListBox so that a Format handler can build the text. The ConditionsEditor subclass will supply that handler. The alternative is to wrap each condition in a display object, but that would break the direct object selection the PropertyGrid relies on. Other editors built on this form should keep their current text if they attach no handler, though that still needs a look. The handler has to cope with a condition whose column is null.

The test adds a Greater condition with value 100 on the Amount column. It then checks that GetItemText returns "Amount: Greater 100", and that clicking Add still appends a second condition bound to Amount.